Several small helpers in the LanleLia code store a value in a local variable only to return it or use it once on the next line. Examples are the Unix time, the version string, the random message picker and the random id builder. This adds noise to code that should read at a glance. They should be written directly, and each must return exactly what it returns today.

UnixTimeNow computes the span from the 1970 epoch into a local, then returns its TotalSeconds cast to long. getVersion formats version and release with "{0}.{1:ddMMyyyy}" into a local and returns it. The message picker builds three locals in a row: the count, a random index from rnd.Next(0, count), and the element. Only then does it return the element. The id builder loop stores rnd.Next(0, 9) + 1 in a local before appending it to s. None of these locals is read anywhere else. I want to fold each one into the expression that uses it. The sibling files do the same cleanup for the time string, the MessageBox result and the CultureInfo locals.

The main risk is a change in behaviour. The order of evaluation must stay the same. The cast must still apply to TotalSeconds and not to the DateTime subtraction, so the parentheses matter. The rnd.Next bounds stay the same: 0 inclusive and the list count exclusive, and 0 to 9 plus 1, which gives digits 1 to 9. The loop still runs i from 0 to 5. A test should confirm that the id is "LanleLia_" followed by six digits from 1 to 9. It should also confirm that getVersion keeps its format and that the picked message always comes from the list.